Across several UI panels, local lists are given generic names like list or temp, so it's unclear what they hold. In OnMasterListBack, the list handed to the scroll view should be named for its contents. This makes the panel code easier to read, with no change in behaviour.

OnMasterListBack builds a List of HotfixCurrencyLoopBaseInfo from InvitationManager.masterList. Each entry wraps the item in hotfixExtendedDict under "info". The method then passes the list to _sv.Init and sets _noPlayersLabel active when the count is zero or below. The variable is called list, which says nothing about its contents and matches the same vague naming in other panels. I'm renaming it to infos in this method, which fits the per-entry local already called info. Other panels use the same convention for their loop-info lists. Where a list holds something else, it gets a name that describes it, such as atlasAttrs or requestTypes.

This is a pure rename. Nothing changes: the loop, the "info" key, the Init call, and the `<= 0` condition on the empty label all stay the same. The only risk is a missed reference, so every use inside the method has to change together or the build fails. There is no new behaviour to test. A compile check, plus a quick look that the master list still fills and the empty label still toggles, is enough.